The Magento store type's members are named inconsistently. The store type code and the log source are exposed as properties, while the store type name carries a "Get" prefix despite being a property. The members should follow the naming the store type base class now expects, so that Magento compiles and matches the other platforms.

In this Magento store type class, `TypeCode` and `LogSource` are overridden as expression-bodied properties. `GetStoreTypeName` is a property whose name reads like a method. The names and member kinds are backwards. The fix is probably being made on the base store type class, which now declares `GetStoreTypeCode()` and `GetApiLogSource()` as methods and `StoreTypeName` as a property. Until the Magento overrides match, this class will not compile. I keep the returned values exactly as they are, `StoreTypeCode.Magento`, `ApiLogSource.Magento` and "Magento", so only the shape of the members changes.

I could leave compatibility shims with the old names, but mixed naming is what causes the confusion, so a clean rename is better. Everything else has to move with it. Other platform store types probably override the same members and need the same edit. Callers that read `TypeCode`, `LogSource` or `GetStoreTypeName` need updating, and method calls now need parentheses. A test should confirm that a Magento store type still reports the Magento type code, the Magento log source and the name "Magento".